The visualization renderer no longer builds against the shared types it uses. Its drawing code still refers to button-state, popup-resize and menu-alignment values by names those types do not define. Sibling renderers have the same problem with their image-state, corner-type and colour-theme values. I want the renderer to compile again and to draw exactly as it did before. Hot and checked toolbar buttons should keep the same highlight brushes and text colour. Resize-bar grippers should stay where they are, and a menu's frame should still extend toward its owning button. This needs to hold for every alignment.

The renderer makes four kinds of decision from enum values. Toolbar button highlighting picks its brush from whether the state is hot, pressed or checked. A checked-and-hot button gets BrushHighlightChecked. GetToolbarButtonTextColor has its own branch for the hot state. The resize-bar drawing centres a square gripper for top and bottom bars and puts it at the right end for side bars. The menu rectangle grows by num toward the button, according to MenuToButtonAlignment. All of these compare against member names the shared types no longer define, which is why the code does not build.

The fix is to point each comparison at the member the shared type now uses for the same meaning. The hot state becomes ButtonState.Highlighted; Pressed is unchanged. The top and bottom resize bars become PopupMenuResizeType.ResizeLT and ResizeLB. The alignment switch uses System.Windows.Forms.DockStyle Top, Bottom, Left and Right, so MenuToButtonAlignment is probably typed as DockStyle now; I still need to confirm that. I prefer mapping to the existing members over adding aliases to the shared enums. Aliases would keep two names for one value and hide which one is meant. The other renderers get the same treatment for IMAGE_STATE, IMAGES_IDS, CornersType, WinXpColorTheme and ToolBarButtonMode.

The resize mapping is the risky part. ResizeLB and ResizeLT are unclear names. I need to check in the enum definition that they really stand for the bottom and top bars. If they don't, the gripper would move from centred to right-aligned with no error from the compiler. The same care applies to the alignment cases. Each DockStyle member has to line up with its old "above", "under", "left" and "right" meaning. If one is off, the frame grows on the wrong side.

Tests should cover four things:
- A checked, highlighted button gets the checked highlight brush, and a checked, pressed one gets the other brush.
- A highlighted button that is pressed or checked uses the highlight text colour, unless it is a quick-customize button.
- The gripper is centred for top and bottom bars and right-aligned otherwise.
- For each of the four alignments, the menu rectangle grows on the side facing the button.